The category filter parameter of the retailers data service's GetRetailersAsync is named categoryIds, while the rest of the code probably calls it categoriesIds. Callers that pass the filter by name, or read the method against its contract, hit a mismatch that can break the build. The parameter should be named categoriesIds, and filtering should work exactly as it does now.

Today GetRetailersAsync takes an optional List<int> named categoryIds. When it is non-null and has items, the method joins it into a comma-separated string, so [3, 7] becomes "3,7". Otherwise it passes an empty string. That string goes to _retailersApiService.GetRetailersAsync along with paging, group, sort and search text, and the method returns loadTask.Data. The logic is fine. The problem is the name. Other code probably expects categoriesIds, for example a named argument at a call site or the matching interface member. A C# named argument that does not match the parameter name is a compile error, and a mismatch with the interface name is confusing. Other names are being aligned at the same time, such as the notification enum members, so this fits that cleanup.

I'll rename the parameter and every use of it inside the method, and change nothing else. That keeps the null and empty handling and the join format the same. Renaming it back at every call site instead would go against the name the rest of the code uses. I still need to check the interface declaration and any callers that pass the old name, so that nothing still uses categoryIds. A test should call the method with the named argument categoriesIds. It should check that [3, 7] reaches the API service as "3,7", and that both null and an empty list send an empty string.